The four quick-edit toolbar buttons in the showroom run the wrong actions. They pass values like Normal, Miniarure, Secondary and Zoom, which are not edits. They should rotate counterclockwise, rotate clockwise, flip horizontally and flip vertically, so clicking a button does what it shows.

Right now the handlers RunQuickEditFirst through RunQuickEditFourth each call RunQuickEdit with a QuickEditActions value. The values they pass are Normal, Miniarure, Secondary and Zoom. Those read like view or size modes, not image edits, so a click produces something other than the rotate or flip the button stands for. I'll map them in order to RotateCounterclockwise, RotateClockwise, FlipHorizontally and FlipVertically. This keeps the one shared RunQuickEdit entry point rather than writing separate code for each handler, and it fits with ApplyQuickEdit, which passes a QuickEditActions value on to RunBatchEdit. I still need to confirm that those four members exist on QuickEditActions and that the button order matches the order of the handlers.

Each handler still passes a focusedThumb that is always null, and the comment says so. RunQuickEdit therefore has to find the target itself, and I'm not changing that here. A test should click each button and check which action is passed, then confirm the image is rotated or flipped in the right direction.